Filtering units by unit group does not work. When a group ID is passed to the unit listing calls for measure units and for product measure units, every unit comes back as soon as the group has any member. Only units that belong to that group should be returned.

Today, when unitGroupId is above zero, both ProductMeasureUnitCommand and MeasureUnitCommand append a subquery that counts rows in MeasureUnitsInGroups with UnitGroupId=@UnitGroupId. Nothing ties that subquery to the row being filtered. It is uncorrelated, so it is either true for every row or false for every row. Any group with at least one member therefore lets every unit through. The fix is to correlate it by adding UnitId=Id, so a unit passes only if it is itself in the group. I keep the existing count-greater-than-zero form rather than rewriting it as EXISTS or a join, so the change stays minimal and the query shape stays the same in both commands. The unqualified Id should resolve to the outer unit table, because MeasureUnitsInGroups appears to have only UnitId and UnitGroupId. I still need to check that against the schema.

Both commands have the same bug and need the same edit. The tests should put exactly one unit into a group, with IDs 77 and 78 in the two test classes, and assert that filtering by that group returns only that unit, while the unfiltered call still returns all of them.